Six setup tables each carry their own copy of the same serialization code: ConfSysSetupTbl, ConfConsSetupTbl, DefParamSysSetupTbl, DefParamConsSetupTbl, SrcSysSetupTbl and SrcConsSetupTbl. Every one of them writes a leading ushort TblVersion, produces a byte image with ToByte, produces a comparison image with ToByteForComp that zeroes the version, and reads back with GetRecvData. Each copy has its own try/catch and its own log string. Keeping these copies in step is error-prone. The handling of the version and the comparison rule should live in one place, and the bytes and public behaviour should not change.

Today DefParamSysSetupTbl derives from BaseTableData and declares a public ushort TblVersion itself. A private WriteBytes(bool bForComp) allocates DEF_TBL_SIZE bytes and writes the version, or zero when bForComp is set. It then writes oDspSetupMngTbl, oIoSetupMng and oRouterSetupMng through their GetByte methods. ToByte and ToByteForComp both wrap WriteBytes in a try/catch that logs "ERROR! DefParamSysSetupTbl.ToByte" or "...ToByteForComp" and then rethrows. GetRecvData reads TblVersion first, then the three members in the same order, inside its own try/catch. SrcSysSetupTbl and DefParamConsSetupTbl follow the same pattern with different fields, so the only real difference between the tables is the field list.

I'll move that shared part into an abstract SetupTableData that derives from BaseTableData. It will own TblVersion, ToByte, ToByteForComp and GetRecvData, and it will build the log message from GetType().Name. The old hard-coded string "DefParamSysSetupTbl" still matches the runtime type name, so the logs read the same as before. Each table then supplies only three things: TableSize, which returns DEF_TBL_SIZE; GetFieldsByte, which writes its fields after the version; and SetFieldsRecvData, which reads them back in the same order. I pass bForComp into GetFieldsByte even though this table ignores it. The shared contract describes the comparison image as the version plus anything a table leaves out of the comparison, all zeroed, so a table that needs to blank a field for comparison can do it without a second hook. I prefer this to a static helper that takes delegates. TblVersion has to move to a common base anyway, and keeping it a public field on the base keeps existing callers and serialization working.

Edge cases need care. TblVersion stays a public field, and the class stays [Serializable]. Because the field now lives on the base class, I need to check whether any persisted binary-serialized instances depend on the declaring type of that field. GetRecvData keeps its exact signature, and its callers probably include frmSetupMenu. In the shared WriteBytes the buffer is allocated before the try block, which differs slightly from the old code but has no effect on the result. The poLogger field on this class may become unused once the wrappers are gone.

The other five tables need the same conversion. I also need to look for anything that referenced the removed members directly, and confirm that none of the tables had a comparison rule beyond zeroing the version.

A test should check that ToByte gives the same bytes as before for a populated table, with the version at offset 0 and the three members following it. It should check that ToByteForComp differs from ToByte only in the first two bytes, which are zero. It should also round-trip ToByte through GetRecvData on a fresh instance and confirm that the fields and TblVersion are restored and that the offset advances by DEF_TBL_SIZE.